The code generator stores the highest existing item code in a variable called `count`, so it reads as if it holds a row count. It also has a stray double semicolon. Rename it to say what it holds and tidy the line, with no change in behaviour.

The query takes the MAX of `kode_barang` for codes starting with the given letter. The comment already warns that this is a text comparison that only works because every code has the same width. The result is a string code, yet it lands in a variable named `count`. Anyone reading the next lines would expect a number and be confused by the Substring call. I'm renaming it to `kodeMax`, which matches the Indonesian names used nearby, and dropping the extra `; ;`. The other files in this round get the same treatment, such as `UpateStok` and `integerValue`, so this fits a naming cleanup.

Nothing else changes. The empty-or-null branch still picks the fallback. The last five characters are still parsed, and a shorter or non-numeric tail still throws, as the comment says. I'm deliberately not fixing that here. The rename is local, so no callers need to change. Any existing test of the generated next code should still pass unchanged.